The hero HP bars and the prior-hero go cue refer to enum members that the shared attribute and hero-type enums no longer define, so this UI code fails to build. It should read current and maximum HP, and test for no prior hero, using the names those enums now use, so the panel compiles and behaves as it did before.

This panel reads attr[EAttribute.CurHP] and attr[EAttribute.HP], divides them to set the m_UIHP fill, and compares PVEState.Instance.CurrentPriorHero against EHeroType.TYPE_INVALIDHERO to decide whether the go cue shows. The enums have been renamed to an upper-case prefixed scheme. Elsewhere current HP is now ATTR_HP, max HP is ATTR_MAX_HP, and the "no prior hero" default in PVEState is EHeroType.EHERO_TYPE_INVALIDE. I map each old name onto its new one and change no logic. CurHP plainly becomes ATTR_HP and HP becomes ATTR_MAX_HP. I have to watch that swap, because the new ATTR_HP means current HP, not the maximum.

The invalid hero value has to match the default PVEState now assigns. If it doesn't, the first test passes whenever no prior hero is set. The existing hp / hpMax division with no zero guard stays as it is, since this is only a rename. Sibling HUD panels need the same renames, and so do the unit component and relation enums. A check should confirm the fill ratio is current over max and that no go cue appears while CurrentPriorHero is still its default.